The settings popup code is hard to read because of vague local names. A `temp` means two unrelated things in two methods, a `char i` in the password filter sits next to an `int i` loop counter, and callback flags called `_obj` hide that they mean success. Give these variables names that say what they hold, without changing how the popup behaves.

In `UIPopupSettings`, the password filter walks `password` with `char i`, builds `temp` from the characters it keeps, and assigns it back. Right after that, a loop with `int i` adds one "●" per character to `label.text`. The two `i`s are in sibling scopes, so this compiles, but a reader has to check that. Elsewhere, `temp` holds today's date as year/month/day and is written both to the `SETTING_NOTIFICATION_TIME` pref and to `Config.SETTINGS.NOTIFICATION_TIME`. I'll rename these to `c`/`kept` and `today`. In `PopupSettingsController`, the `bool _obj` in the `ReqLogout` and `ReqChangePassword` callbacks becomes `isSuccess`, and the instantiated prefab `obj` becomes `root`. I'll leave `_errorCode` alone.

This is purely a rename. The filter conditions stay as they are, including the letter branches that can never be reached because the first range already covers them. Cleaning up that logic would be a behaviour-level edit and belongs in its own change. All renamed variables are locals or parameters, so no callers elsewhere need updating.

To catch slips, a test should check three things:
- A password with spaces or characters outside `!`–`~` comes out with only the kept characters, and the label shows the matching number of dots.
- The notification time still stores the same date string in both places.
- Logout and the password-page switch still happen only when the callback reports success.